In the list view, folders and links to folders are meant to sort ahead of other items and then by name among themselves. Links to folders come out in an unstable or wrong order, especially next to each other or next to real folders. They should sort by name alongside folders.

In ListItemSorter, each of the two "is it a folder" checks recognises a link whose GetTarget() is a Folder as folder-like, but the check on the opposite item only tests for a plain Folder. So when both items are links to folders, the first block returns -1 no matter the order of the arguments. Compare(a, b) and Compare(b, a) both come out as -1. That breaks the IComparer contract, and the sort result depends on input order. A real folder against a folder link always returns -1 or 1 in favour of the folder and never reaches the name comparison. The comment already says two such links should compare only by text, so the code disagrees with its own intent.

The fix is to apply the same folder-or-link-to-folder test on the opposite side in both blocks. Any two folder-like items then fall through to the text comparison further down, and folder-like items still sort before everything else. I could pull the condition into a helper, but for now I keep the condition inline so it matches the existing style. A test should check that swapping the arguments flips the sign for two folder links. It should also check that a folder and a folder link order by name, and that a folder link still sorts before a plain file.